The test harness that starts the game and types commands into it always uses the same fixed port. If another test run on the same machine already holds that port, the tests may talk to the wrong game or fail. Each run should get its own free local port.

Today `Play.Port` is a constant, "27115". Every run of the game tests uses that one number. So two runs on one machine at once, say two checkouts or a leftover process, collide. A test can connect to the other run's game and read its output. A hardcoded number can't avoid that, so I want the port picked at runtime. I'll keep it a string so callers that pass `Port` along don't change, though turning a `const` into a `static readonly` may matter to any caller that needs a compile-time constant. I should grep for that.

The usual trick is to bind a `TcpListener` to loopback on port 0, read the port the OS assigns from `LocalEndpoint`, then stop the listener. Doing this once in a static initializer means every `Run` in the process shares the same port, which keeps the current behaviour of one port per test process. There is a small race: another process could grab the port after the probe stops and before the game binds it. That is far less likely than a fixed shared number. Binding to loopback matches the local-only use. A useful test would check that `Port` parses as a nonzero port, and that a second process gets a different value from the one this run is holding.